Opening or saving a PROFIBUS-DP profile does not work when the tool runs under Mono, for example on Linux. The Windows file dialog library is missing there, so the dialog fails with an error instead of letting the user pick a file. On Mono, users should get a working file chooser with the same file types. On Windows, the native dialog should behave as it does today.

For PROFIBUS_DP, Filedlg calls the native GetOpenFileName or GetSaveFileName with the prepared ofn structure. Every other protocol goes through ShowStandardOpenFileDialog or ShowStandardSaveFileDialog. Under Mono the native library cannot be loaded, so the call throws DllNotFoundException and the PROFIBUS path fails. I don't want to change Windows behaviour, so I keep the native call and catch only DllNotFoundException around it. In the handler I fall back to the standard dialogs, the same ones the other protocols already use. Any other exception still surfaces.

The fallback needs some adapting. Filter is built in the native form, with null-separated pairs, but the standard dialog expects pipe-separated text. So I replace the nulls with pipes and trim the trailing pipes. I am assuming the standard dialogs read the Filter property, which I still need to check. In save mode, FileName probably holds a folder. So I treat Nothing as empty, strip trailing nulls, and combine it with ProfileFileName, so the standard save dialog proposes a full path in that folder. I should also check what ProfileFileName holds at that point.

A test should pin down three things:
- On Mono, open and save both show a dialog with working filters.
- Save proposes ProfileFileName in the chosen folder.
- On Windows, the native dialog and its results are unchanged.